The MaximumDOP and MaximumError fields, which convert into each other (the error is DOP × 6), are hard to edit by typing. Entering a partial value such as "2," can lose the decimal comma, and text that isn't a number can crash. Typing in either field should work normally, and invalid or empty input should count as 0.

Right now each TextChanged handler resets an empty box to "0" and then calls double.Parse on its own text. Anything non-numeric makes that throw. The bigger problem is the feedback loop. MaximumDOP_TextChanged writes MaximumError.Text, which fires MaximumError_TextChanged. That handler writes MaximumDOP.Text back from mLocalErr/6 while the user is still typing in MaximumDOP. With a German decimal comma, "2," parses to 2, and the round trip writes "2" back, so the comma disappears. Floating-point round-trips could probably rewrite other values too.

I'll switch to double.TryParse so that empty or invalid text counts as 0, matching how empty text is treated today. Each handler will also unhook the other field's TextChanged around its assignment and hook it back afterwards. I'm choosing this over a shared "updating" flag because it keeps each handler self-contained. One edge case: setting the field's own text to "0" re-enters its own handler, which is harmless. A test should type "2,5" into MaximumDOP and check that the text stays and MaximumError shows 15. It should also cover "abc" giving 0.